The app creates a logger factory for the gRPC server manager and never disposes it, so its console logging resources outlive the window and are never cleaned up. Separately, when stopping the gRPC server times out during shutdown, the background fallback stop keeps referring to the shared field rather than a fixed instance, and that manager is never disposed. Shutdown should release the logger factory and fully dispose the gRPC manager on both the normal and the timeout path.

Today the startup code builds the logger factory as a local through LoggerFactory.Create with a console provider, uses it once to create the GrpcServerManager logger, and then drops it. Nothing ever disposes it. The fix is to keep it in a nullable field, _loggerFactory, and dispose it wherever the other long-lived objects are torn down. That is the dispose routine next to _grpcServerManager, _viewModel and _trayIconManager, and the shutdown sequence after the tray icon. In the shutdown path I wrap it in its own try/catch, matching the tray icon, so a failure in one step does not skip the others.

The timeout branch has a related flaw. When the wait on StopServerAsync loses to the timeout task, a Task.Run lambda calls StopServerAsync on _grpcServerManager again. It reads the field when it runs, not when it is scheduled, and nothing disposes the manager afterwards. I copy the field into a local, set _grpcServerManager to null so later dispose code does not touch an instance that is still stopping, and call Dispose in a finally inside the background task. The null-conditional dispose elsewhere then does nothing for that instance.

One edge case: the logger factory may be disposed while the background stop is still logging. That probably just drops log output, but it needs a look. A test should check that shutdown disposes the logger factory exactly once. It should also check that on timeout the captured manager is disposed after the stop attempt, even when that stop throws, and that the field is null afterwards.